The date/time text builder picks its date and time layouts by comparing style codes against bare hex literals such as 0x04 through 0x07 for dates and 0x00, 0x01, 0x08 and 0x09 for times. Nothing in the code says what each number means, so a reader has to guess or rely on comments. This makes the logic hard to review and easy to break if the codes are ever misread. I want these comparisons to name the format they stand for, using the existing date-format enumeration. Output for every style must stay exactly as it is today.

Right now the method switches on nSelectDateFormatStyle with cases 0x04 to 0x07. Those produce day/month, month/day, day/month/year and month/day/year. Any other value adds no date. It then converts the hour for the 12-hour styles when the time style is 0x08 or 0x09, and switches on nSelectTimeFormatStyle with 0x00, 0x01, 0x08 and 0x09 to append HH:MM, HH:MM:SS, and the AM/PM variants of both. The behaviour is fine. The trouble is that the meaning of every literal lives only in its position and in a few trailing comments.

The en_DateFormats enumeration already has names for these codes: fDD_MM, fMM_DD, fDD_MM_YY, fMM_DD_YY, fHH_MM, fHH_MM_SS, fAP_TIME_BR_HH_MM and fAP_TIME_BR_HH_MM_SS. The style variables are ints, so I cast each member with (int) in the case labels and in the 12-hour check. Changing the parameter types to the enum would spread into callers, so I'm not doing that. The cast keeps the comparisons identical, provided each member's value matches the literal it replaces. I still need to check that against the enum definition: fDD_MM must be 4, fHH_MM 0, fAP_TIME_BR_HH_MM 8, and so on. If any of them differ, the output changes without any error.

The 12-hour condition and the time switch both test the AM/PM styles, so they must use the same members, or the hour conversion and the AM/PM suffix would fall out of step. Values that match no case must still drop the date or time part. That stays true because no default branch is added.

The same cleanup suits the other builder that switches on DateDisplayFormat with 6 and 7. Those become fDD_MM_YY and fMM_DD_YY there too. It also suits the font code's 4 + (8 * 42) header index, which becomes HEADER_PREFIX_SIZE and CHAR_HEADER_LENGTH. Tests should check the exact string for each date style and each time style, including hours 0, 12 and 13 under the AM/PM formats, plus an unknown code for both.